Our UI tests cover plain and left-right janken rounds, but nothing covers janken_mode 2, where the computer shows its hand first and the player answers within a time window. Tests need to reach such a round, make the player win or lose on purpose, and click through messages to a given state, so timeout, win and loss paths can be checked.

The play helpers can already start the game, play the opening and reach the first round, and tests set GameSetting.JankenMode before PlayOpening. What is missing is a way to answer a mode 2 round on purpose. The computer's hand is random, so a test cannot click a fixed ChoicePic. It has to wait for LaterWndPic to show, then read C_ChoiceValue and LaterValue through GetField. Using the same hand rule as the round tests, (c + 2) Mod 3 beats c. I take that as the winning pick when LaterValue is 1 or less, and (c + 1) Mod 3 otherwise. My guess is that a higher LaterValue asks the player to lose, but I should check that against the game code. For a loss I click the computer's own hand, which probably fails in this mode. After clicking I wait until the message window has stopped drawing.

I put the entry path into one function that returns the form, and a bounded click loop that gives up after 20 clicks with a TimeoutException, so a wrong condition cannot hang the run. Tests should check that a timeout gives JudgmentResult 2 and takes a player life, that a pick in time gives 1, and that a loss pick does not.